The stage-select menu state does not build against the current touch input and play-mode definitions. The touch source is now reached through an interface, and the normal play mode has a different name. The menu should compile again and start stages in normal or edit mode as it did before.

The menu state starts a stage through setPlayStage. It passes GameSequence.PlayMode.EDIT when editing and PlayMode.PLAY otherwise. It also keeps the result of TouchFactory.get_touch() in a variable typed as the concrete Touch class. Other code now works against ITouch: it calls get_touch() and reads gestures from the interface. So a concrete Touch local probably no longer fits what get_touch returns. The non-edit mode is probably called NORMAL now rather than PLAY, but I should confirm that in GameSequence.

The fix I want is the smallest one. I type the local as ITouch, and I change the non-edit branch to PlayMode.NORMAL. I keep the is_edit ternary as it is. I would rather not cast back to a concrete class, because that would tie the menu to a single touch source. Anything below Update that uses touch has to rely only on members that ITouch exposes, so that code still needs a look. To test it, selecting a level without edit should start it in NORMAL mode, selecting with edit should start EDIT, and taps should still reach the menu.